Touch panning on the camera misbehaves when a finger is on the UI. A touch that starts over a button can still pan the camera while it stays still, using the start point of the previous gesture. UI hit-testing for touches also fails to tell which finger it is checking. Touches over UI should never drive the pan.

Today the pan block in CameraUI begins a gesture on TouchPhase.Began only if the pointer is not over UI. It then pans on Stationary or Moved. Because && binds tighter than ||, the condition reads as Stationary, or else Moved and not over UI. So a finger resting on a button falls through and computes the offset from a stale _firstTouch and current_position left by the earlier gesture. The existing comment even states this precedence. On top of that, IsPointerOverGameObject() with no argument checks the mouse pointer. For touch input it needs the finger id to test the actual touch.

I will put the phase test in parentheses so the UI check covers both phases. I will also pass Input.GetTouch(0).fingerId to both UI checks, and rewrite the comment to match. The early return on fingerId != 0 stays, so only the first finger pans. A test should check two things. A touch that begins over UI and then stays still or moves leaves objectMove unchanged. A touch that begins off UI still pans.